Extracting a zip whose uncompressed content passes 2 GiB, whether in one entry or in total, is not handled correctly. The byte counters behind the extraction size limits wrap around at that point. Such an archive should be rejected, and no installation directory should be left behind.

Before extracting, the scan in ZipUtils counts bytes in two places. TotalUncompressedBytesExtracted counts across the whole archive, and BytesScanned counts within each entry as 1 KB buffers are read. Both are declared as int. Once more than int.MaxValue bytes are read, they wrap to negative values. After that, any comparison against a total-size limit, or against MaxCompressionRatio (75), probably stops behaving as intended, and an oversized archive can get through. Widening both counters to long is the simplest fix. IterationBytesRead can stay int, since one read never exceeds the 1024-byte buffer. I still need to check that the ratio arithmetic and the limit constants it is compared against work with long values.

The test should build an archive that stays under the ratio cap, at about 48:1, but holds more than 2 GiB in one entry. It should assert that ExtractZip returns null and that the LARGE installation directory does not exist. Afterwards it deletes the large file.